Tables whose bigint keys go past the Int32 range break the data layer. Fetching, updating or inserting a row with a key such as 3000000000 fails with an overflow instead of working. Separately, MySQL bit columns read as booleans are not turned into 1 or 0 when the target property is an int. Both kinds of row should map correctly.

In the Galritix handler, the where-clause builders skip a non-string primary key when it is zero. They test for that with Convert.ToInt32(obj.ToString()) == 0, which throws an overflow for a long such as 3000000000. The null-out check for int-like properties also goes through Convert.ToInt32 and fails the same way. For zero detection I compare obj.ToString() with "0", which needs no numeric conversion and handles any key width; a long zero formats as "0". For the int.MinValue sentinel, widening to Convert.ToInt64 keeps the comparison and stops long values from overflowing. Values past Int64, such as a huge ulong, would probably still throw, but that is outside this need.

The row-filling code has a boolean branch that never fires. It compares the runtime type name with "system.boolean" and the value with "true", but .NET reports "System.Boolean" and "True". I am fixing both casings and limiting the branch to int32 target properties, so real bool properties still take the normal path. One test inserts a raw row at 3000000000, fetches it by that key, then inserts again and expects the new row at 3000000001. A second test fills Gadget from a DataTable whose QTY column is bool and expects 1 and 0.